In the save-game writer, the XDocument is held in a local called xDoc1, as if it were the first of several, though it is the only one. Along with other misspelled or unclear names across the UI scripts, it should get a plain name so the code reads cleanly. Behaviour must not change.

The save method builds an XElement root from the game data, wraps it in an XDocument held in xDoc1, and ensures the target folder exists. It then saves to path plus ".temp", deletes any existing file at path and moves the temp file into place. The trailing "1" suggests a second document that does not exist, which misleads readers. I rename the local to xDoc. It is used only at its declaration and at the Save call, so both need updating and nothing outside the method is affected. I keep the temp-file-then-move sequence exactly as it is.

This belongs to a broader naming cleanup. Other UI scripts get similar fixes: sloId becomes slotId, comletedNodeId becomes completedNodeId, CreateGlobalSingletone becomes CreateGlobalSingleton, GetBeatifulAxisButtonName becomes GetBeautifulAxisButtonName, and arg0 becomes value. Beyond compiling, no test is needed, though a save-and-reload round trip would confirm nothing shifted.